The status bar's honor bar can throw a null reference when the honor maximum is zero and the player's reputation data, or its PvP entry, isn't loaded yet. Instead it should show an empty separator label, so the status bar keeps updating rather than failing.

The final check in the honor bar update tests HonorBar.MaxValue == 0 first. It only reaches the NextInfo lookup on the PvP reputation entry when the maximum is non-zero, and bIsStorNow comes last. So when MaxValue is zero the condition short-circuits without touching PlayerContext.S.Reputation. The body then clears the min and max labels and reads Reputations[Races.pvp].Info.Name for the separator. That read assumes the reputation object and its PvP entry exist, which the condition never checked on that path. The existing comment states that assumption as if it held for the whole block.

I'll guard only the separator assignment. It uses the name when both PlayerContext.S.Reputation and the PvP entry are non-null, and string.Empty otherwise. This matches the blanked min and max labels. Restructuring the condition would change when the block runs, so I'm not doing that. I'll reword the comment so it only covers the NextInfo test. A null Info on an existing entry isn't covered and probably needs a separate look. A test should set MaxValue to zero with Reputation null, then with the PvP entry missing, and expect an empty separator and no exception.